When the parent portal is opened as its own scene, it does not behave like the real screen. Every part of the profile screen it holds stays visible, not only the ones the portal itself shows. The parent login never slides away when the portal appears, and never comes back when the parent logs out. The portal panel also has no log-out or back button to tap. As a result, a test cannot walk a parent through logging out and back in, or through a device where a student has already played. The portal scene should act the way the app does.

The portal scene comes from the AddScene rule for NewParentPortalManager. When the component is not the login scene's tagged copy, the rule only calls Furnish and returns. So the profile screen held through StudentManager keeps all of its children showing. That includes profiles saved on the device, which nothing in the portal's code ever hides. ParentLogInTweenPos is probably left empty, so nothing moves the parent login off or back on screen. PanelParentPortal has no LogOutButton or BackButton wired to ParentLogOut or backToMainMenu. The existing test couldn't tap log-out, and with a student saved on the device first, stray profile parts would stay visible.

I'll add a PortalApart step and call it from that non-login branch before the return. I can't list by hand which StudentManager children the portal shows, so I read every instance field of NewParentPortalManager by reflection. That covers the message panels and the selected profile's card that the scene shares with the portal. Any StudentManager child not among those fields gets hidden. Fields that hold neither a Component nor a GameObject become null, which simply never matches a child.

For the slide, I put a disabled TweenPosition on ParentManager's object, from (0, 1200, 0) to zero over 0.3 seconds, and store it in ParentLogInTweenPos with InPlace. I assume the portal plays it back to slide the login up when showing, and forward when logging out. The two buttons go at (±750, 440) through TappedButton. I'll also update the AddScene comment to mention PortalApart.

The test should save a student on the device first, then sign the parent up. After that it taps LogOutButton and checks that PanelParentPortal is inactive. A wrong password must be refused and the right one must reopen the portal. Because a second student now exists, the Single assertion has to filter on ParentId.